A web view page opened through Shell navigation with a URL and title in its query string shows nothing: the query values land on the page, but the web view binds to its view model, which never gets them. Pages opened this way should load the requested URL with its title and cookies.

Right now the page's Url is filled from the Shell query, but the XAML binds the web view's Source to the view model, and OnAppearing only calls the base method. The view model takes Title and Url only from the shared page parameter when it is a BasePageParamObject, so a query-string navigation leaves its Url null. The page's own doc comment even says its Url is not the binding source. I plan to hand the query's values over in OnAppearing rather than in the Url setter, because the setters may run in any order and the cookie and origin settings (InitCookies, OpenFrom) belong with the same step. I also want Init on the view model to run there, and where it is called today still needs a look so it does not run twice.

This should happen only on the first appearance, so that coming back from a pushed page does not reload or reset cookies. If the query carries no Url, the page parameter's title and URL must stay as they are, so I copy Title and Url only when Url is non-empty. InitCookies defaults to true when absent. The view model's comment about where Title and Url come from needs updating too. A test should check that query values reach the view model, that a page-parameter page keeps its values, and that Init runs once.